In the scripted UI test host, checking rows in a list does not behave like the real multi-select grids. Each "check" seems to leave only the last checked row selected, so batch actions such as batch move, batch delete or setting a salesman are only ever exercised with a single id. Checking should add to the current selection, like ticking several checkboxes in the real UI, so tests can cover genuine multi-row batch calls. The existing tests that relied on last-one-wins need to be brought in line.

In the stock position query batch-move test the script checks row 5, hits the batch-move menu to get the "请选择仓库" alert, sets the warehouse, checks row 6 and clicks again. Today the resulting call is batchMoveCreate [2,"[6]",31,1]. Only the last checked row goes into the id list, even though the screen is a batch operation. That is the host's selection model, not the window's logic, and it hides whether the window really serializes several selected ids correctly.

Once checking accumulates, the natural assertion becomes a two-element array. I don't want the test to depend on whether row 5, checked before the warehouse was chosen, survives setting #warehouse_list. That change probably re-queries and may rebuild the list. So I will explicitly check row 5 and then row 6 after the warehouse is set, and expect batchMoveCreate [2,"[5,6]",31,1], which also pins the order of the ids. The later check-and-dblclick on row 6 for the log window should still produce getPositionLogAdapter [6], because that action works on the double-clicked row, not the selection. That assertion stays as it is.

The same shift affects other suites. The stock query tests get the matching re-check and now expect "[71,72]" for batch move and delete. The serial number batch query now expects "[5,6]". The distributor account test checks every row matched by a broad selector. The overdue warning screen now has a reason to show its "only one row" alert. The finance settle scripts need their check sequences adjusted so their expectations still hold. I will run all of these together after changing the host.